The lazy service getters in the Web API helpers configure the Unity container through extension-method calls on `_container`. We want these registrations invoked as plain static calls on the service configuration class, so the helpers keep working with that class's new form.

Right now the getters for `_mobileLicenseService` and `_rolesProviderService` register their dependencies by calling `_container.LicenseService()` and `_container.RolesProviderService()` as extension methods, then resolve `IMobileLicenseService` or `IRolesProviderService` from the container. The license getter first registers the `IServer` instance taken from `BaseApiController.DATABASEINSTANCE`. The registration methods are probably being changed so they no longer take `this` on the container. Once that happens, the extension-style calls stop compiling. I'll call `ServiceConfiguration.LicenseService(_container)` and `ServiceConfiguration.RolesProviderService(_container)` directly and leave the null checks, the order, and the `IServer` registration as they are.

This changes nothing at runtime. The same container gets the same registrations. Any other callers that still use the extension form need the same edit, so I'll search the solution for them. A test should check that both getters still return a resolved service, and that later accesses return the cached instance instead of registering again.